The HotlinksTests fixture always deletes the current user's InsP value under Software\ACT when it is disposed. This wipes a real setting on any machine where InsP already existed before the tests ran. Teardown should put back whatever value was there before.

Right now Dispose closes App and then unconditionally calls DeleteValue("InsP", False) on HKCU\Software\ACT. It then removes the Plugins folder. The tests probably cause InsP to be written, so cleaning it up makes sense. The trouble is that a developer's or build machine's existing InsP gets destroyed too. The fix is to read the value when the fixture is constructed, as a ReadOnly field initializer (OldInsP), before App or Plugin are created. Dispose can then restore it.

In Dispose, a missing prior value (GetValue returns Nothing) still means deleting, with throwOnMissing False. Otherwise I SetValue the saved object back. One caveat is that SetValue infers the registry kind from the object type, so a DWORD or string should round-trip. I'd still want a look at how InsP is normally stored. UninstallPasswordTests has the same teardown and needs the identical treatment. A useful check is that a preexisting InsP survives a test run unchanged.